Icons for executables that the embedded web view requests through the local resource handler come back empty, so no icon appears. The response should carry the actual PNG image data of the extracted icon so the icons display.

GetExeIconAndSendResourceResponse extracts the associated icon with Icon.ExtractAssociatedIcon, converts it to a bitmap, and saves it as PNG into a fresh MemoryStream. It then wraps that stream with AsRandomAccessStream and hands it to CreateWebResourceResponse. After Save the stream sits at its end, and the summary comment already admits this. Whatever reads the wrapped stream starts from the current position, so it finds nothing left and the image arrives empty. The fix is to rewind the stream to position zero after Save. I'll also update the summary so it describes the rewind instead of the bug.

I could instead copy the bytes with ToArray into a new stream, but that allocates twice for no gain. Setting Position is the smallest correct change. The content-type header still says image/jpeg while the data is PNG. That is probably worth a separate look, but I'm leaving it alone here. Other icon or file handlers in this service may save into a stream the same way and should be checked for the same missing rewind. A test should check that the response body is non-empty and begins with the PNG signature.